GetHeight creates a throwaway 1x1 Bitmap and a Graphics object every time an item is measured and never releases either one. Because measuring happens often, GDI handles and memory pile up over time. Both objects should be freed once the height is computed.

Right now GetHeight calls Graphics.FromImage(new Bitmap(1, 1)) and keeps only the Graphics in g. The Bitmap has no variable at all, so nothing can free it. The Graphics is used for one or two MeasureString calls and then dropped. Both hold native GDI resources, and only the finalizer cleans them up, whenever it gets to run. If the display measures items often, handle counts can climb until allocation fails.

I'll put the bitmap in its own variable and dispose both objects right after the last MeasureString call, before the return. The Graphics goes first because it draws on the bitmap. A using block would be tidier and would also cover exceptions, and I could switch to it later. Disposing before the return is fine, since measuredHeight is already a plain float at that point. The returned height has to stay exactly the same, which is what a test should check, along with handle counts staying flat over repeated calls.